The VelriTro profile tests build their own sandbox in the constructor and take it down in Dispose. That covers the temp working folder, the registry keys for a machine that has run VelriTro before, the message-box answering and the thread-exception capture. Other program tests probably need the same sandbox, so it should live in one shared place. This class should keep only what is particular to VelriTro profiles. Separately, the schedule on/off test clicks the switch once and assumes that turns it off. It should turn the schedule off whatever state the switch starts in.

Today VelriTroProfileTests implements IDisposable directly. Its constructor makes a unique folder under the temp path and points Environment.CurrentDirectory at it. It deletes the VelriTro, HTC\Manila and WeldeLio keys, then sets SDCard, InstallDir and OnOffSettingsSDCardMustBeRemoveable so the app looks already installed. It also hooks SenseMessageBox.Answer and Application.ThreadException, recording the prompts and errors in lists. Dispose undoes the working folder, the current directory and the two hooks, but leaves the registry values in place. None of this is about profiles. It is the standard "a VelriTro machine" setup, and other program tests probably copy it.

I want this class to derive from a shared ProgramTest base. That base should own the working folder, the registry reset, the message-box hook and the exception capture. An Installed() call should lay down the SD-card and install-folder values, and a virtual Answer(text, buttons) should carry the default reply. I still need to check that the base's defaults match what this class assumes: OK boxes get OK and other boxes get Yes. The base also needs to keep the asked and errors lists, because the tests read them.

Only one reply is specific here. "The settings were saved" must get No so the settings are not handed to TORREROMaster. The override returns No for that text on any box that is not an OK box, and defers to the base for everything else. That keeps the old condition exactly, because the old code also returned OK for any OK box before looking at the text. Dispose becomes an override that disposes the form first and then calls base.Dispose, so the form is gone before the working folder is deleted and the message-box hook is removed. With List<> no longer used here, the System.Collections.Generic using can go.

The schedule test clicks ChildWORK4MEScheduleOnOff once and expects the switch to end up off. That only holds if the switch starts on. Its starting state comes from the registry and the settings file, and the shared setup might seed those differently. I will cast the item to SensePanelOnOffItem. If its Status is already Off, I click once to turn it on, and then click again to turn it off. The user-visible change of switching the schedule off still happens through a click, so the save path still runs. Setting Status directly would not exercise that path.

The test should still assert that after SaveAndApply, Saved("WORK4ME", "OnOffTuesday") is "0", along with the clock-icon expectation. Running the whole VelriTro profile suite after the move will show whether the base setup really matches what was here. That includes the registry values, the working directory and the message-box answers.